Buttons that trigger elevated actions have no way to show the standard Windows UAC shield, so users can't tell which actions will ask for administrator rights. The Vista check also treats any OS reporting version 6.0 or higher as Vista-capable, even when it isn't Windows NT. Both need fixing, and the helper must be usable from other assemblies.

Today VistaSecurity is internal, so only its own assembly can use it. Its Supported property compares Environment.OSVersion.Version against 6.0 without checking the platform. On a non-NT platform a version of 6 or above would wrongly report UAC and taskbar progress as available. I'll require PlatformID.Win32NT as well as the version check. Callers that build UI elsewhere probably need this class, so I'm making it public.

For the shield, I'll send BCM_SETSHIELD (0x160C) to the button's handle through a user32 SendMessage import, with lParam set to 1. The common control draws the shield natively, which is simpler than embedding and scaling a bitmap. The message only takes effect when the button uses FlatStyle.System, so the doc comment says so. Callers should also gate the call on Supported. Reading button.Handle creates the handle if it doesn't exist yet, which is acceptable. A test should check that Supported is false unless the platform is NT and that the call doesn't throw on a System-styled button.